In the hospital list's capacity mode, troop types are filled in list order until the wounded capacity is reached. Any type that gets nothing then ends the list, so later wounded troop types vanish from view. Every type should still appear, shown with none selected.

In the capacity branch (isCheckRes), troop_count starts as retVo.hold_count and is trimmed so that allTroopCount plus it does not pass this.wounded. When the type receives something, the code deducts stone, ore and item costs. Otherwise it hits `else break`, which leaves the loop. The first type that gets nothing, usually the one right after capacity fills, stops the iteration, so that type and every one after it never reach the list. That is the bug: the break discards the type instead of just giving it zero.

I'll replace the break with setting retVo.cure_count to 0 and letting the iteration go on. The rest of the loop body probably adds retVo to the list, so the type then shows with nothing selected. No resources are deducted for it, so the totals stay right. Later types compute the same remaining amount of zero, so they also get cure_count 0. I'll update the comment to match. A test should check that when capacity fills on an early type, all later types still appear with cure_count 0 and the resource totals match only the selected troops.